In the HTTP handler that retries unauthorized requests, the variable holding the stored `UserSession` is called `stringToken`. It actually holds the whole session object with both access and refresh tokens, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

When a response comes back as Unauthorized, this handler reads the "user-session" entry from local storage as a `UserSession`. If nothing is stored, it returns the original result. If the request has no authorization header, it attaches the stored `AccessToken` as a Bearer header and resends. Otherwise it calls `GetNewAccessToken` with the stored `RefreshToken`. All of this reads from a variable named `stringToken`, which suggests a raw token string, not a typed session object. That is the whole problem: a naming mismatch that makes the access and refresh token uses look odd.

I'll rename it to `session` at every use in this method. I won't restructure anything, because the logic is correct and the point is readability. The authentication state provider has the same misnomer in `GetAuthenticationStateAsync`, so it gets the same rename to keep the two consistent. Because this is a pure rename, I'm not writing a new test. Existing tests around the unauthorized retry path and around anonymous versus authenticated state should still pass unchanged, and compilation confirms no stray references remain.